In the vehicle physics engine, the names in the sideways-slip damping step and in the per-wheel averaging step do not match what the code does. The slip code splits wheels into "left" and "right" and calls force points "height", but it probably splits them front from rear by distance from the car centre, and it sums slip vectors, not heights. In the averaging code, "nodes" and "onePercent" are unclear. This makes the handling code hard to reason about and easy to break when tuning. Rename these so they describe the real quantities. Behaviour must stay exactly the same.

The slip damping step works in two parts. It first skips wheels that are not grounded, and wheels whose sideways slip is at or below ASYMPTOTE_SLIP_ANGLE in absolute value. It then puts each remaining wheel into one of two groups, based on whether distanceFromCarCenter.distanceFactor is below zero. For each group it counts the wheels, sums their actorForcePoint.forcePoint and sums sidewaysSlip times sidewaysDir. Each group with a non-zero count then queues a VelocityChange impulse. The impulse is the negated mean slip vector scaled by dampingMultiplier, applied at the mean force point, and only when its squared magnitude is above 0.001f.

The names tell a different story. The groups are called groundedLeft and groundedRight, but the only test is the sign of a distance-from-centre factor. I read that as front versus rear along the car, so negative is probably the rear. The name "distanceFactor" suggests this, but I still need to confirm it where the factor is computed before I commit to rear and front in the names. The counters are also not counts of grounded wheels. Grounded wheels that are not sliding are skipped, so these count sliding wheels. "groundedLeftHeight" is a sum of force points, which are positions, not heights. "heightDirectionLeft" is a sum of slip vectors. Anyone tuning the handling would expect a left/right roll correction here, and that is not what this code does.

I am keeping this a pure rename. The new names are slidingRear and slidingFront, forcePointSumRear and forcePointSumFront, slipSumRear and slipSumFront, forcePoint for the averaged point, and sidewaysSlip for the local slip value. I considered pulling the two nearly identical correction blocks into a helper. I also considered replacing the two groups with an array indexed by end. Both would be reasonable later. Mixing either one in now would make it harder to check that behaviour has not changed. The order of application also stays the same: the front block, formerly "right", queues its force before the rear block. The local sideWayForceLateral is only ever compared by absolute value, so renaming it to sidewaysSlip changes nothing. The accumulation lines still read wheelSlip.sidewaysSlip directly, and I leave them as they are. The comment about averaging "that side" becomes "that end" to match.

The averaging method sums acceleration, timeToMaxAcceleration, brakeForce and angularDamping over the enabled wheels. The counter "nodes" becomes enabledWheels. The reciprocal "onePercent" is not a percentage at all, so it becomes inverseCount. The guard that returns early when the count is zero stays, so the previous averages are kept when every wheel is disabled, as the comment already says.

There are no new edge cases, because no conditions change. Division by the sliding count only happens inside the check for a count above zero. Division by the enabled count only happens after the zero return. The float type of the counters stays as it is. Since these are only local variables inside method bodies, nothing outside the two methods should need changing.

A test should show that behaviour is unchanged. For a fixed wheel setup it should check the queued ForceCommand entries: the same count, order, force vectors and application points. It should cover some wheels sliding on each side of the distanceFactor split, and cases where only one end slides. It should also confirm that the averaged throttle, brake and damping values match for a mix of enabled and disabled wheels, and that the previous values stay when every wheel is disabled.